The game event configuration keys its three scenario rows by scenario names that are only the numbers _0, _1 and _2. Nothing in those names says which scenario is the default, which is the alternative and which is the random one, so anyone reading or tuning the event weights has to guess. Other data tables are getting the same treatment. The scenario rows should be keyed by descriptive names that match what each scenario means, with every row keeping exactly the weights it has today. Scenario selection elsewhere in the game should behave as it does now.

Right now the constructor of GameEventConfigBase fills Rows with three GameEventConfigRow entries keyed by ScenarioConfigType._0, _1 and _2. Each row holds several lists of GameEventType weights. In the first list, _0 weights GOOD_EVENT 1, NEUTRAL 7, BAD_EVENT 15 and HUNTER_ATTACK 20. _1 uses 1, 10, 50 and 80, and _2 uses 1, 10, 20 and 20. The data is fine. The problem is that the keys carry no meaning. The rows need to move to ScenarioConfigType.DEFAULT_SCENARIO, ALT_SCENARIO and RANDOM_SCENARIO, in that order, and every list and trailing argument stays untouched. The other tables are being rekeyed in the same spirit: merchants, traps, crafters, consumables and mood rows.

I am renaming the keys rather than adding a lookup layer or comments that map numbers to meanings. The numeric names are what confuse readers, and a second mapping would only be one more thing to keep in sync. I need to check where ScenarioConfigType is declared and every place that still refers to _0, _1 or _2 in scenario selection, save data or UI, because those references have to follow the rename.

Dictionary.Add throws on a duplicate key, as the existing comment warns, and that throw would abort the static initialization of Instance. So each old key has to map to a different new member. Two rows must never collapse onto the same name. The order matters too. The _0 data has to land under DEFAULT_SCENARIO and the _1 data under ALT_SCENARIO. Swapping them would still compile and would silently change how often hunter attacks fire. If scenario values are stored anywhere as integers, the underlying values of the renamed members probably need to stay the same, and that still needs a look. The explanatory comments above each row still say "scenario _0", "_1" and "_2". They stay accurate about the data but will read oddly against the new names, so they are worth revisiting separately.

A test should build Instance and confirm it does not throw. It should confirm Rows has exactly the three new keys. It should also pin each key to its data. DEFAULT_SCENARIO's first list should be 1, 7, 15, 20. ALT_SCENARIO's should be 1, 10, 50, 80, with its second list all zero. RANDOM_SCENARIO's should be 1, 10, 20, 20, with its third list all 100. That way any swap between scenarios shows up as a failure.